The mail packet classes no longer build against the shared packet base class and protected-value wrappers: each uses its own spelling for the value accessor and the encrypted-state flag. Separately, FishingReqGetMail reads "m2" through a boolean accessor although the value appears numeric. Both need fixing.

Today FishingReqGetMail goes through mailId.value and flag.value, checks isCrypted in Set, and reads "m2" with the JSON boolean accessor. The sibling packets spell the same things differently: .Value with isCrypt, _isCrypt, AsInt and AsString, and CreateArray against emptyList. With one shared base and one set of wrapper types, the per-file spellings cannot all be right. I am settling on val for the wrapper value, the base-class IsCrypt property for the encrypted check, safeInt and safeStr for typed JSON reads, and JSONObject.arr and obj for new containers. Keeping a compatibility alias for each old spelling would keep the spread of styles alive, so I am renaming at the call sites instead.

The "m2" read is a real behaviour bug, not just a rename. Reading flag0 with .b probably does not match an integer field, and result0 in FishingResGetMail has the same problem, so both move to .i. Set keeps its behaviour: copy the values, then call SetCrypt only when the packet is in the encrypted state. Other packets using the old spellings still need a look. A test should round-trip "m1" and "m2" through Read with non-zero integers and check that Set reapplies SetCrypt when IsCrypt is true.